In the DPO power code, the variable that holds `voltageWaveform.Horizontal.Spacing` is named `numberOfSamples`, yet it stores the time between samples. The name misleads anyone reading the samples-per-period math. It should be renamed to say what it holds, with no change in behaviour.

The code takes the mean period from the `source1.period` measurement and stores `voltageWaveform.Horizontal.Spacing` in a double called `numberOfSamples`. It then divides `period.Mean` by that value to get `sampleLength`, the number of samples per period, and finds the whole cycles that fit with `Math.Floor(length / sampleLength)`. The value is a spacing, a time step, not a count. The comment just below already says "sample spacing", so the name contradicts both the comment and the division it feeds. A reader could easily think the division is inverted.

I'll rename the local to `sampleSpacing` and update its one use in the `sampleLength` expression. The arithmetic and control flow stay the same, so `sampleLength` and `numOfCycles` come out as before. `sampleLength` is also a loose name for a per-period sample count, but I'll leave it alone to keep this change small. Since nothing observable changes, existing tests on the cycle count should still pass without edits.